Some front neckline calls in the modNecklineShapesFront code do not resolve for the build they are compiled into. Shelley and Sally need the layer colour, so their necklines draw on the layer's colour. The Tunic neckline needs its routine named unambiguously. Without these fixes the project does not build, or the necklines draw with the wrong colour.

The Select Case in modNecklineShapesFront dispatches on the neckline style. Shelley (17) and Sally (24) are called with only BustAdj and iLayerNum. The ShelleyNeckline now available in this build takes a third argument, a LayerColor, and its first steps set both the layer and the colour on gActiveCAD. So the two-argument call no longer matches. LayerColor is already passed to the Tunic and Teardrop calls in the first Select, so I can probably pass it the same way here. I still need to confirm that it is in scope in the second Select and that SallyNeckline's signature also ends with a Color.

For Tunic (46), the bare DrawFrontTunicNeckline call probably resolves to more than one module, or to the wrong one. I'll qualify it with modNecklineFrontStyles. I could instead remove the duplicate, but other code may rely on it. A test should draw styles 17, 24 and 46 and check that each lands on iLayerNum with LayerColor.